Some local variables have opaque, generic names. One example is a variable holding the home content group of type TASTES that is called contentGroup1. Another is a loop variable over services called sf. Readers have to work out what they hold. The names should say what the values are, so the code is easier to follow and maintain, with no change in behaviour.

Here the code picks a random artist, then finds the first entry in home.Content whose GroupType is ItemResultType.TASTES. If that group exists, has MyMixes with a count above zero, and the artist is not null, it sets the first mix's ImageUrl to the artist's image. The logic is fine. The trouble is that the variable is named contentGroup1, which suggests a numbered sequence and hides that it is specifically the tastes group. I will rename it tastesGroup. I am not touching the null checks, the null-conditional Count comparison or the FirstOrDefault lookup, so behaviour stays identical.

The same cleanup applies elsewhere. In the search results view model the loop variable sf becomes service. The debug message text stays exactly as it is, misspellings included, because changing log output is out of scope. Nothing new needs testing. Existing tests around the home view mix image should still pass, probably with no edits.